The geometry server setting is forgotten whenever the program restarts, because turning it on or off in the Tools menu is not kept. Also, Enable Geometry Server and Disable Geometry Server on the leading-indicator clock popup do nothing, and both are offered whatever the current state is. Switching the geometry server from either menu should work the same way, be remembered with the clocks' settings, and only the item that applies should be available.

Today SetGeometryServer writes modUtilityMain.goGlobals.GeometryServer directly and then asks modCore.goUserInterface to Render. Nothing saves the value, so the choice does not survive a restart. The popup handlers mnuPopupLeadingIndicatorEnableGeometryServerClick and mnuPopupLeadingIndicatorDisableGeometryServerClick have empty bodies. The flag is really a setting of the map's clocks, which read it, so I want the clocks collection to own it. SetGeometryServer will set World().Clocks.GeometryServer. That property should update goGlobals.GeometryServer and keep the value in the ini under "Clocks", "GeometryServer". I am dropping the explicit Render call. I still need to confirm that the clocks' setter raises its change notification so the map redraws as before. Putting the persistence in SetGeometryServer would work too, but then anything else that flips the flag would have to remember to save it.

Both popup handlers will call the same SetGeometryServer as the Tools items, so the two menus behave identically. ShowClockPopup has to enable Enable Geometry Server only when the flag is off, and Disable only when it is on, even when no clock is under the pointer. The Tools test should check these things after Disable: goGlobals.GeometryServer is false, goIni.LoadData("Clocks", "GeometryServer", true) returns false, and the menu items flip. Enable should then restore the flag. The clocks test builds a fresh CGlobals, so it should set GeometryServer to true explicitly rather than rely on a default.